The test selection code is hard to read because of unclear local names and needless steps. The list that collects the tests found for the current level is named after something it no longer means. The loop that prepares questions copies each entry into a throwaway variable and calls ToString on something that is already a string. A related sign-up helper names its student parameter as if it held teachers. I want these names to say what the data actually is, with no change in behaviour, so the next person working on test selection is not misled.

Today the test-loading method builds a List<string> called TestlerKsadi. It fills it in one of two ways. In the normal path it turns each DataRow from _App.testlerdt into a "no|name|count" string. For "sorunluTestler" it splits a web service response on newlines. It then checks the first element, parses each entry into a TestModel_, and shows the entry count in btnRasgeleSoru.Text. The name TestlerKsadi is unclear and does not describe the contents, which are simply the tests found for this level. I am renaming it to BulunanTestler everywhere it appears in that method: the declaration, the Clear, both fill paths, the emptiness check, the foreach and the count in the button text. Nothing outside the method should refer to it because it is a local, but I still want to confirm with a search.

In the question-preparation loop, each UygulanacakSorular[i] goes into a string named yamale. Then yamale.ToString() is split on '|' into veriler. Since yamale is already a string, the copy and the ToString call add nothing. I am splitting UygulanacakSorular[i] directly. This assumes the list's elements are strings. The old assignment to a string-typed local only compiles if they are, so the result is the same.

I chose renaming over deeper restructuring, such as merging the two fill paths or replacing the "|" string round-trip with direct TestModel_ construction. Either would change control flow in a method wrapped in try/catch, and that is more risk than this cleanup warrants. The emptiness check on element zero, the per-row catch-and-continue and the button text all stay as they are. Only identifiers change.

The same cleanup covers the sign-up helper. ListeDoldur takes a List<OgrenciModel> named OgretmenBilgisi, meaning teacher info, but it holds students. Renaming it to OgrenciBilgisi matches the type. It does shadow the class field of the same name, so inside the method the parameter is what gets filled, just as before. Callers pass it positionally, probably, but that is worth checking. A test should pin down that for a known testlerdt selection, TestSecView.ItemsSource gets the same TestModel_ entries and the button text shows the same count as before. It should also check that question entries still split into the same veriler fields, so veriler[6] still names the same image file.